When a student's Nova configuration form is accepted without touching the random-tests option, the student's "NAL" setting is saved from the checkbox instead of staying -1. It should keep following the driving school's value, as the help setting ("NAA") already does.

Today the save loop writes checkBoxTestRnd.Checked straight into CnfValor for the "NAL" row. Saving any time the form is accepted therefore breaks the student's link to the school's default: -1 is replaced by the checkbox's state even though nobody touched it. The test I'm adding opens NovaCfg for a new student and accepts it immediately. It should pin down that both NAA and NAL come back as -1.

I'll track whether the value is still the default with a TestRndDefault flag. On save, NAL gets -1 while the flag holds and the checkbox value otherwise. I also wire an extra CheckedChanged handler, checkBoxTestRnd_Click, next to the existing checkBoxTestRnd_CheckedChanged, so that a real user change clears the flag. I still need to check where the flag is set at load time and how the help keys do it, so the two behave the same. I also need to make sure the flag isn't cleared when the load code sets Checked programmatically, since CheckedChanged fires then too.